When a player leaves a match mid-battle through the in-game options and confirms the warning, they should land back on the lobby's mode-selection menu. From there, starting another single-player match should work normally, with a full set of players and no errors logged.

Today the exit path through InGameOptionUI's exit button and the WarningUI confirmation probably stops the host or client. The NetManager built in the scene setup has no offlineScene, so stopping the network likely leaves the player stranded in PlayScene rather than back at the menu. The simplest fix is to set net.offlineScene to "LobbyScene" in the scene setup, so stopping the host or client loads the lobby. That is the networking layer's own mechanism, and I avoid adding a manual scene load inside the exit handler. I should still check that the lobby shows the login background and the SceneModeUI again, and that no stale state from the previous match gets in the way of the next one.

The test should start a match and wait until ruleModule.roundState reaches ROUND_STATE_BATTLE, with a 1800-frame limit. It then opens the options, presses exit, and asserts that the "Leave this match?" prompt appears. After confirming and waiting 60 frames, it checks that we are in LobbyScene and that SceneModeUI is shown after the last LoginBGUI. Finally it starts a second single-player match and asserts PlayScene with four Player entities and no "[error]" output, which confirms a clean restart.